In the page code under the HrWebUIV92.TRManage namespace, the local variable that builds the error-page redirect when no employee is found is called just `str`. That name hides its purpose. Give it a descriptive name so the guard reads clearly, with redirect behaviour unchanged.

When `e1` comes back null, the page builds a URL to ../ErrHandle/ErrorInfo.aspx with an ErrorText query parameter. That parameter holds the localized message from HRResource.GetResource ("此员工ID有误，操作无效！", key "009039044428"), passed through Server.UrlEncode. The page then calls Response.Redirect with the result. The variable holding that URL is named `str`, which says nothing about what it contains. I want to rename it to `errorUrl`. It is a local confined to this if block, so no other code can depend on it and no other file needs touching.

This is purely a readability change. The literal prefix, the encoding call, the resource key and the redirect target all stay exactly as they are. Behaviour must be identical: a null employee still redirects to the error page with the same encoded text. A quick check that the page compiles and that an invalid employee ID still lands on ErrorInfo.aspx with the same message is enough.